The socket and networking wrappers do not agree on how a wrapper exposes the library object it holds. Some use one attach/read contract and field name, others use another, and each has its own reflection-cache and exception-rethrow helpers. Code that should treat any wrapper alike cannot do it with one check. That includes setting the wrapped object on a wrapper picked by type, as request creation needs, and unwrapping arguments such as the comparand in Equals. SendPacketsElement should follow the same contract as the other wrappers, with no change to its public constructors, properties or exception behaviour.

SendPacketsElement keeps the library object in an internal field named _instance and implements ProxyBase explicitly through SetInstance and GetInstance. Each of its six public constructors fills an argument array and calls a cached constructor by fixed index, 10 through 15. Each property getter invokes a cached method by index, 47 through 51, on _instance and casts the boxed result. A TargetInvocationException is unwrapped, passed to ProxyExceptions._PrepareForRethrow, and its inner exception is thrown. The internal parameterless constructor leaves the field null so an object can be attached later.

The trouble is that the wrappers around it have moved to a different contract. WebResponse already stores its object in ProxiedObject, but through IProxyTarget and StubBootstrap. PhysicalAddress and the new WebRequest expect IProxyObject with SetProxiedObject and GetProxiedObject. WebRequest.Create asks ReflectionCache.GetWrapperInstance for a wrapper by the result's runtime type and calls SetProxiedObject on it. PhysicalAddress.Equals unwraps its comparand only if it is an IProxyObject. A wrapper left on ProxyBase would not be reachable through that interface, so an argument unwrap keyed on it would pass the wrapper itself to the library. I want every wrapper on one contract, and SendPacketsElement is one of the ones still on the old shape.

I could leave ProxyBase in place and add IProxyObject beside it, but then the class has two explicit accessor pairs for one field, and some callers would keep using the old one. I would rather switch it outright. The class implements IProxyObject alongside IProxyMarker, renames the field to ProxiedObject, and reads constructors and methods from ReflectionCache.Constructors and ReflectionCache.Methods. The rethrow path goes through ExceptionHelper.Handle. These names are what the other converted wrappers use, and they pull them in with a using for namespace A. That namespace name is unclear to me, but I match it so the helpers resolve the same way everywhere. I expect Handle to fill the same role _PrepareForRethrow did before the inner exception is thrown. That still needs a check, because callers rely on seeing the library's own exception types.

The indices must not move. The buffer-only constructor stays on slot 10, the file-path constructors stay on 13 to 15, and the getters stay on 47 to 51. This only works if ReflectionCache fills its tables in the same order as the old ProxyMembers arrays. If it does not, the casts to byte[], int, bool or string fail, or a constructor gets the wrong argument shape. The parameterless internal constructor still leaves ProxiedObject null, and the doc comments change to name the new field and SetProxiedObject.

The field is internal, so other code in the assembly may read SendPacketsElement._instance directly. Socket's send-packets path is likely, since it would need the library elements behind an array of wrappers. Anything that casts to ProxyBase or calls GetInstance on these elements also needs to move over. The compiler will flag the field rename, but a cast to ProxyBase on an object typed as object would only fail at run time. So I need to search for those as well. If ProxyMembers or ProxyExceptions end up with no users once the other wrappers are converted, they can go, but only after that search.

A test should build an element through each constructor and read Buffer, Count, EndOfPacket, FilePath and Offset, checking the values the library reports. A null buffer or path should surface the library's own exception type, not a TargetInvocationException. A test should also create the element through the parameterless path, attach an object with SetProxiedObject, and read it back through GetProxiedObject. Finally, an IProxyObject check on a SendPacketsElement should succeed, so unwrapping code treats it like PhysicalAddress or WebResponse.